In the Report Center, the options for Customers by Price Class and Zone, Vehicle Driving History and Vehicle Master List no longer open cleanly. They show a message about array sizes, and their tick lists do not keep their two intended columns: the include tick and the description. These options should open without that message and show their lists as designed, so users can pick what to include.

In each of these option screens, the grid's DataSource is set to its DataView before the table style and its column styles get their MappingName values. In CustomersByPriceClassAndZone this happens for dgPriceClasses, dgZones, dgCustTypes and dgServTypes. It also happens for dgVehicles in VehicleDrivingHistory and for dgUnusableReasons in VehicleMasterList. At bind time no table style matches the table name ("TR01", "CD15", "ZONEH" and so on), so the grid probably builds its own columns from every field in the view. The named styles only take effect afterwards. That mismatch is the likely source of the "array sizes" message and of the wrong columns. The simplest fix is to set the MappingName values first and bind last. Rebuilding or clearing the table styles after binding would do the same job with more code. I will reorder all four grids on the price class form, even though only some are exercised, because they share the same pattern.

The test should seed data so that each list has rows. That means a user with USER_PRICING, an active TR01 truck and a CD15 reason with CD15_TUCK set. It then opens reports 7103, 7135 and 7157, which are probably these three screens in that order. For each one it checks that the options exist, that no message contains "array sizes", and that every dgVehicles, dgUnusableReasons and dgZones grid found has exactly two GridColumnStyles.